The dev smoke tests load the main menu and game scenes from hard-coded resource paths in four places. The session code is meant to own which scenes the game uses. If either scene moves or is renamed, the smoke run breaks on a path string instead of following the game, and nothing flags the mismatch early. I want the smoke tests to take those paths from the one place the game itself uses. While touching this, a few Portuguese local variable names should become English to match the rest of the identifiers. Player-facing text and check messages stay in Portuguese.

Right now the smoke harness loads two scenes by literal path. The settings check and the save/load check each load "res://scenes/MainMenu.tscn" and instantiate it as MainMenu. GameChecks and the kinetic network/saw check each load "res://scenes/Game.tscn". So the same two strings sit in four spots in this file. Presumably equivalent strings also exist wherever GameSession switches scenes at runtime. The tests should open whatever the game would actually open. If the game's scene path changes and these copies don't, GD.Load fails or returns null. The first symptom is then a crash in the smoke run, not a clear message.

The fix is to point all four loads at GameSession.MenuScene and GameSession.GameScene. GameSession already centralises session flow: PrepareDevGame, the showcase path, the "game scene opened directly" fallback. So it is the natural owner of the scene paths. I considered a local constant pair at the top of the smoke class. That would still leave two sources of truth, one for the game and one for the tests, and the drift problem remains. Whether those members already exist on GameSession or need adding alongside needs a look. Either way, the runtime scene switches should reference the same members. Otherwise the centralisation is only half done.

The generic Instantiate<MainMenu>() cast stays as it is. If the menu constant ever pointed at a scene whose root isn't MainMenu, the cast would throw. That is the loud failure we want, not a silent one. The plain Instantiate() for the game scene is also unchanged. The checks then look up children such as "FarmArea" by name, so that lookup behaviour doesn't move.

The renames are purely cosmetic but worth doing in the same pass, since the codebase's identifiers are English while UI strings are Portuguese. In the planter check, area3 becomes farmArea, semeadas becomes planted and algas becomes seaweed. The interpolated check messages keep their Portuguese wording and just reference the new names. Nearby code has the same mix. In GameSession's showcase branch, vitrine becomes showcase. In the audio listener's MachinePlaced case, pd becomes def, which matches its role as the machine definition. None of these renames changes behaviour. The key thing to verify is that every use site is updated. In the audio case that means the null check and both the IsBelt and Kinetic tests. In the planter check it means the counts feeding both Check calls, including the free == 0 short-circuit and the Math.Min(free, 3) message.

For verification, the smoke suite itself is the test. The menu and game checks should still instantiate their scenes and pass unchanged. The planter assertions should still require at least 3 planted tiles, and at least 1 regrowing seaweed tile when there is free water. A useful extra guard would be an early check that both scene paths resolve to loadable PackedScenes. Then a moved scene fails with a named message before the deeper checks run.